When a rocket or projectile action reaches its target, the hit handling keeps firing on every frame after the flight time has passed, not just once. For thrown projectiles like the javelin, the target can be asked to take damage again after the hit, so the damage request is still set once the projectile is gone. The hit should count exactly once: one hit effect, one damage request. Rocket actions should also stop adding extra helper components or running the launch update without a rocket.

In both the rocket and projectile actions, the landing branch of the update checks only `time > totalTime`. Once that holds it stays true, so `OnHitTarget` runs on each later frame until the object is torn down. In the rocket, the only thing stopping repeat hit effects is the `hitTargetActionInstance` check. That check guards the spawned effect but not the rest of `OnHitTarget`, and it ties "have we hit" to whether a prefab instance exists. I'd rather keep a plain `hitTarget` flag, set when the hit first fires and checked next to the time test, in both classes. That makes the one-hit rule hold for everything `OnHitTarget` does, including the callback that probably drives the damage request. The instance field is then useless, so I drop it and create the hit action without that guard.

Two smaller things in the rocket action. When `eventHelper` is unset, it always adds a new `TkAnimEventHelper`, even if the GameObject already has one. It should look for an existing helper first and add one only if there is none. Also, `Update` calls `UpdateLaunch` whenever `launching` is true, even if `projectile` is missing, so I'll require `projectile` as well. The javelin test should check that exactly one `Hit(Clone)` appears near the target. Once the javelin is gone, it should also check that `combatInfo.requestCauseDamage` is false, so a repeated damage request would fail the test.